In the headless host, the narrative header is not playable. Its four gauges (humans, non-humans, sorcerers, monsters) are never built, so a lean shows no change and an answer shows no new values. The header's tooltip cannot be opened from a gauge or moved between gauges with left and right. The compendium's active deeds page is also not put together, so a player can't list the reign's three deeds or pick one to read its title, effect and objective. Both screens should behave in the host as they do in the game, so tests can cover them.

Right now the host builds each UI object from a list of "path: components" entries and then wires private fields by hand. NarrativeHeaderView is one of the components on the "UI/Narrative" object, alongside NarrativeViewModel, NarrativeView and NarrativeDeathView. Nothing sets its gauges, its tooltip's text or its indicator targets. The compendium's ActiveDeeds object exists, but its deed views, layouts and details panel are left unwired, so that page has nothing to show or select.

I want the header on its own "UI/Narrative/Header" object, so everything I hang under it lands in its own branch of the hierarchy. If I look the gauges up on the narrative object itself, I think the "Header: human" children would sit beside the narrative view's own children. Their printed paths would then not read as part of the header. The paths the tests expect, such as "Header: human/m_NumericalRect/m_DecisionValue", depend on that nesting. For the same reason I parent m_TooltipText under m_Tooltip, and each gauge's m_DecisionValue under its m_NumericalRect. The tooltip is the object the header hides on OnDisable, so its text should probably hide with it.

For the gauges I go through the four HeaderType values in order: human, nonhuman, sorcerer, monster. Each one gets a HeaderValueView child named "Header: {type}", and I set its m_HeaderType. I give it a Scaffold.UI.UIComponent as m_Button so "click Header: sorcerer" has something to click. The gauge transforms become m_HeaderIndicatorParents, the places the tooltip's indicator moves to. Building the names from the enum keeps the name and the type from drifting apart. The order matters, because right from sorcerer must reach monster and left must come back.

On the active deeds page, every ActiveDeedView gets a UIComponent as m_UIComponent and a UIClickable. All three toggles share one UIToggleGroup, so picking one deed clears the others. I don't give each view a toggle of its own with no group, because two deeds could then be selected at once and the details panel would have no single deed to show. The one-, two- and three-deed layouts follow the same pattern as the footer's deed targets a few lines up: lists of transforms named after the field plus an index. The title, effect and objective labels go under m_DetailsPanel. That field is a GameObject, not a Component, so its cast differs from the labels'.

A few other places have to change with this. The header view needs to subscribe to its button, the narrative view model's resume and exit events, and the tooltip's left and right navigation. It must also cope with a missing view model. The host's "left" and "right" commands have to move the UI selection, not only press the axis, or the tooltip never moves. Tests should pin down these things: a lean on the merchant shows the human change under the numeric panel, an answer prints the human and monster headers' new values, clicking the sorcerer gauge shows the Sorcerers tooltip, and right then left move it to Monsters and back. On the compendium side, the active deeds tab lists the first deed's title, and clicking the third deed shows its effect and objective. Clicking the header button should still open the compendium on the stats page.